When a portal request job is cancelled, its worker stops the coroutine but the job's request is never released and the worker game object lingers in the scene. Both cancelled and completed requests should clean up their underlying web request and worker object, so repeated requests don't leak.

Right now StartWork hands job.DoWork() straight to StartCoroutine and keeps only the Coroutine handle. StopWork calls StopCoroutine and nulls the handle. Stopping a coroutine just stops it from being advanced. The iterator is never finished, so the finally blocks behind the using statements in DoWork never run and the web request stays alive. The worker's GameObject is also never destroyed, on stop or after a normal finish.

I'll keep the IEnumerator itself next to the Coroutine handle. In StopWork I'll dispose it by casting to IDisposable, which runs the pending using/finally blocks, and then destroy the gameObject. The normal path is handled elsewhere: the job destroys the worker once ProcessResponse is done. A stop before start leaves work null, so the null check covers it. A test should check that stopping mid-request disposes the request, and that the worker object is gone after both a stop and a completion.